The user-alert validation in the SharePoint activity editors still compares against the old UserAlertFilter.Login member. That enum value is being renamed to LoginName so it says what the filter matches. Every editor needs to keep requiring a login name when that option is chosen.

This editor casts cmbUserFilter.SelectedIndex straight to UserAlertFilter. If the result equals Login, it validates txtUser against R.ErrorSharePointMissingLoginName; otherwise it treats the value as an email. Once the enum member is called LoginName, the comparison against Login stops compiling. The comment above the cast also names Login, so I am updating it as well to keep the explanation accurate. The fix is a straight rename of the reference and the comment. The branch logic stays exactly as it is.

Other editors share this same pattern and need the same one-word change. I should also look for any remaining uses of Login, such as serialization or resource lookups, in files I haven't touched. The cast still depends on the combo items matching enum order, and an index of -1 still falls through to the email path. A test should check that picking the login option with an empty txtUser raises the missing-login-name error, and that having no selection takes the email branch.